The command-line handler for rentazo: arguments runs its handler twice, once on construction and again when ExecuteCommand is called. Text that is not a URI throws an exception instead of being rejected. Each command should run exactly once, and malformed input should simply return false.

Right now the constructor stores cmdLineArg, builds supportedFunctions, and then calls processRawString() straight away. Anyone who then calls ExecuteCommand gets the handler dispatched a second time, and the comment there admits it. I'm removing the call from the constructor, so construction only prepares state and dispatch happens when ExecuteCommand is called. Before relying on that, I still need to check that ExecuteCommand really does parse and dispatch, and that no caller depends on construction alone triggering the action. In the validation path, new Uri(rawString) throws on anything that isn't a valid URI, so only null or empty input currently returns false cleanly.

Switching to Uri.TryCreate with UriKind.Absolute keeps the bool contract and rejects relative or garbage text without an exception. That's better than wrapping the constructor in a catch. The case-insensitive scheme check stays the same, so "RentaZo:" and "rentazo:" are still accepted. Tests should cover three things. Constructing plus ExecuteCommand invokes the handler once. Non-URI text returns false without throwing. A relative string also returns false.